When an order update succeeds, the user sees nothing: the "Order #… has updated" message only goes to the journal, because its toast is suppressed. We want that success to show as a plain, non-warning toast while still being journaled. Every server rejection (trading closed, limit order refused, market condition violated, bad connection, and similar) must keep showing as an error toast, so users can tell failures from confirmations at a glance.

In this handler, the switch on RequestStatus handles -5, -1, -50 and -51. Each case shows a localized toast through App.ToastMSG, flagged as an error with the named argument isError: true, and writes a journal line with the user's name and account id. The order-updated handler makes the same kind of call, but its success branch passes showToast: false, so the toast never appears. The fix is to reshape App.ToastMSG so its second argument is a single bool that picks error styling or a plain toast, and to drop the separate way of suppressing it. Once that happens, call sites that name isError or showToast are tied to the old parameter names and will probably stop compiling or mean the wrong thing. So I switch every call to pass the bool by position. Here that is true for all four rejection codes, and the success path gets false.

The same edit has to go into every ServerMessages handler that calls ToastMSG: the order-update handler, the one with the long list of codes, the access-denied one, and the new delete-client and delete-account responses. Any other callers across the project still need a look. The danger is flipping meaning by accident, because a positional true must still mean "error" everywhere. A test should check that each of -5, -1, -50 and -51 here still produces an error-styled toast plus its journal entry. It should also check that an unlisted status still takes the default branch, and that a successful order update now produces a visible plain toast as well as its journal line.